Lua-driven UI input fields break once a script-side validator is attached. The validator callback's result is cast straight to char, but Lua hands back a number. Typing into a scripted InputField can then throw or insert the wrong character. Scripts should be able to return a character code, or 0 to refuse the character, and have that respected. An end-to-end test should prove a Lua main can drive a window's button and input field.

Right now both input field wrappers in Framework do the same thing when OnValidate is set: they return (char)OnValidate.call(text). The script result reaches C# as a Lua number, probably a boxed double, so an unboxing cast to char fails at runtime while the user types. One comment even warns of this. The fix I want is to run the result through System.Convert.ToInt32 and then cast to char. That accepts any numeric type Lua yields, and it keeps the contract simple: the script returns the code to insert, or 0 to refuse. I'd rather do this than have scripts return strings, since the callback's return type is a char and codes map onto it cleanly. Both copies need the same edit and a matching comment.

For the test, I'll start the scene with the UI Lua directory and wait up to 5 time units for a UIWindow. I'll click Login twice and assert that clicked is "Login" and clicks is 1.0. The test Lua script probably counts the first click only. Next I'll focus Name and send "a", "b", "c", "d", then "return". The masking validator should leave "***" in both changed and submitted. That proves the numeric return goes through without a throw.